The FrmProfessionalLoan form's repayment actions carry meaningless or misleading names, such as pxJGecbpiD, PbvGgJGGgq, SaveFuncs and ItemFirst_Click. That makes it hard to tell what switching the repayment method, paying off early or saving the scheme does. I want these methods named after what they actually do, with behaviour unchanged.

In this file, two NoInlining methods are called pxJGecbpiD and PbvGgJGGgq. Their bodies show that the first switches the repayment method for the selected row and its followers. The second pays off the loan from the selected month. Both end by calling SaveFuncs(null) and then UpdateInterestSummary. I'll rename them SwitchRepayMethod and PayOff. Every SaveFuncs call becomes SaveScheme, because what gets persisted is a scheme. I'm keeping the MethodImpl attributes and the method bodies as they are, since this is purely a rename.

The callers have to follow, or the build fails. Method_Click builds an Action from the method name. The ItemSecond_Click handler, which passes PbvGgJGGgq to Utils.Common.ExecuteAction, needs the new PayOff name, and while I'm there I'll rename ItemFirst_Click and its siblings. Every other partial file that calls SaveFuncs needs the new name. I'll rename _funcsPath and GetResult at the same time. I still need to check the designer file and any other event wiring, because a handler name referenced only there would leave the build broken. Tests only need to confirm that saving, pay-off and method switching behave exactly as they did before.